The other system (012) asks for a number of module names that our module enum does not know. Some are just other names for modules we already license, such as the CAT, ATL, Webhotelier, Booking.com, Legionella, iCal and Tapkey modules. Others match no licence at all. We also need one entry meaning "any channel manager link". Every requested name should resolve: to the right licence bit, or to none so it is never active.

The enum is a set of long flags. It already supports combined entries, like Grootboekrekeningen being Exact | SnelStart. It also supports names that 012 asks for but no licence covers, such as Yob, OptieBoekingenPerGroep and OptieSluitenVoorOnline, which are set equal to Geen. All is -1L. The gap is that 012 sends names like Cubilis_KoppelingMetGroepen, Basis_IcalExport or Bol_com_xml that have no member. Those names probably fail to resolve wherever the name is turned into a value, and I still need to check how that lookup handles a miss. I'm extending the enum's own alias pattern rather than adding a separate mapping table. Each name that means an existing module becomes a member equal to that module. ChannelManager becomes the OR of Cubilis, SmartHotel, Webhotelier, AtLeisure, BookingCom and Airbnb. The unknown ones join the Geen group.

Spellings must match 012 exactly, including the lowercase italiaansereiswebsite, because the lookup is probably case-sensitive. Duplicate values have a known side effect: calling ToString on a value like Cubilis may now return an alias name. So any code that formats or logs these flags needs a look. I also want to confirm that the active check really treats Geen-valued entries as inactive, as the existing comment says. Tests should cover several points. Every new name should parse to its expected value, and ChannelManager should hold exactly those six bits. Geen aliases should report inactive. Existing names should still parse the same.